The menu-building code for the Fachbedeutungslisten and the plug-in menus uses local names that say nothing about their purpose. The names are gitli, ces, caz, pls and pat. Anyone reading or changing this code has to work out from the comments what each variable holds, and that makes the plug-in classification easy to misread. I want these locals renamed so that each name says what it holds: the preselected list, the current plug-in, and the flags for batch database entries, station correction and grid files. Behaviour must stay exactly as it is.

At the moment the Fachbedeutungslisten loop keeps the list of the "Version 1.6" entry in a local called gitli. After the loop, that value goes to GewählteFBListe. The surrounding comment already calls it the preselected list, so the name vorauswahl simply states that role. Nothing else about it changes: only the 1.6 branch assigns it, and if no caption starts with "Version 1.6" it stays null.

The plug-in menu loop is harder to read. Each PluginDescription is bound to ces. Three per-plug-in booleans, caz, pls and pat, sit next to vis, which is per group. caz is set to IstBatch when a "Datenbank" plug-in is described as "laden" or "entladen". It then decides whether an entry may become dbimport or dbexport, so batchDb fits. pls is true only for the "Stationierung korrigieren" plug-in, and it gates the capture of the m -> km and km -> m sub-entries, so stationierung fits. pat marks a "Gitterdatei" plug-in, which is bound to gitterdateiToolStripMenuItem directly and skips creating its own group and entry, so gitterdatei fits. ces becomes plugin, both in that loop and in the later loop that collects full type names into fullnames.

I am not restructuring anything, for example by replacing the flags with an enum of plug-in kinds. That would be tempting because the three flags are exclusive per category, but it would change the control flow. A pure rename keeps the review trivial and carries no risk to the ordering subtleties the comments describe. Those subtleties include several grid-file plug-ins each adding a click handler while the last one wins Tag and Visible, vis staying true for the rest of a group once set, and the flags being reset only when a plug-in passes the allowT filter. All of that must stay exactly as it is.

Some care is needed with the new names. gitterdatei must not clash with the field gitterdateiToolStripMenuItem, and it doesn't, because it differs in full. plugin and stationierung also need checking against existing members or parameters of the enclosing method or class, so that they don't shadow something. That still needs a look, though the names look unused here. Comments that mention the old names have to follow. The one explaining the reset rule names all three flags, and the grid-file comment says "pat then skips".

Other places in the project are getting the same treatment, with similarly opaque locals given descriptive names: the exception in the unhandled-exception handler, the list of history link property names, and the SQL-log flag. So this rename fits a wider cleanup and introduces no new concepts.

Since behaviour must not change, the main check is that the project builds and the menus come out as before. If a test exists or is added, it should pin down the following. The preselected list is the 1.6 "alle Bundesländer" entry, or null without one. Batch load and unload entries still end up in dbimport and dbexport, the latter only when the caption contains "steuerdatei". The station-correction shortcuts are still captured only for that plug-in. A grid-file plug-in still produces no separate menu entry and sets the Tag and visibility of the existing item.